When the weapon shop screen is restored (for example after coming back from another screen), it no longer shows the weapon the player had selected and selects another one instead. Restoring should bring back the same weapon. Separately, the discount reported in the offer purchase event comes out wrong: it should be the fraction of the regular price the offer saves, but it is often reported as zero. This skews the offer analytics. The screen also still uses the old upper-case DisplayMode spellings and should use the standard ones.

The restore handler currently takes three saved values. It sets SelectedIndex from the first, then calls Init with the saved keys, the saved flag and string.Empty. The selection is lost because Init runs after SelectedIndex is assigned and, given no weapon key, picks a selection on its own. Setting SelectedIndex after Init instead would depend on Init's internal ordering. Init already accepts a weapon key, so I'll hand it the key at the saved index. The saved keys are in display order, so that index points to the right entry. If the index is negative or not below keys.Count, I fall back to string.Empty and keep the old behaviour. The following OnGuiSelectionChanged(SelectedIndex) then reports whatever Init selected.

The discount is OfferProfit[currencyId] divided by SoftPrice or HardPrice. These are probably integers, so the division truncates and any profit smaller than the price gives 0. Casting the numerator to float makes it a real fraction. A zero price would now produce a non-finite value instead of an exception, so whether that can occur still needs a look.

DisplayMode.MODAL and WINDOW are aliases of Modal and Window, so switching to the standard names changes nothing at runtime.

Tests should check three things. Restoring with a valid index selects that key. An out-of-range index falls back cleanly. A profit of 50 on a price of 200 reports 0.25.